The AWG parameter class has no members, so instrument drivers cannot report or share the generator's DAC range, sampling rates, memory limits, granularity, output amplitude limits or transition time. The reference clock source also offers only internal. Callers need these values, and they need a way to ask for automatic clock selection.

Right now AwgParameter is an empty class, even though its summary calls it the sampling parameters of an arbitrary waveform generator. Nothing can be stored in it. Waveform-building code probably needs the DAC code range and the volts-per-code ratio to scale samples, the min, max and current sampling rates, the memory size bounds and the minimum granularity to size segments, and the output amplitude limits. I'm adding plain auto-properties with int, double, long and bool types, plus a SampleRateDivider and a TransitionTime. I'm putting the units in the summary: Sa/s for rates, samples for memory, V for amplitudes, s for transition time. That lets the property names stay short. Memory sizes are long because sample counts can overflow int.

ClockSourceE sends its member name as the SCPI value, so the new AUTO member goes out literally as "AUTO". Drivers that switch on the enum probably need a look to see how they handle the new case. Tests should check that the properties round-trip, and that AUTO comes out as the text "AUTO".